Setting a value in the settings grid from the tests is written out in full every time: marshal onto the UI thread, look up the grid row by name, and set the value on the settings object. This phrase is repeated across the settings, meter and host test classes, and the host tests carry their own private copy of it. The duplication makes the tests noisy to read and risky to change, since each copy can drift on its own. I want a single shared way for any test to set a named setting as the grid would, used everywhere.

Right now each test outside HostTests that changes a setting writes instrument.Do(() => instrument.Grid(name).SetValue(Settings, value)). Do runs the action on the form's thread. Grid looks up the PropertyDescriptor for the named property of Settings through TypeDescriptor. SetValue then pushes the value through that descriptor, which is what the property grid does when a user edits a row. The same line appears in SettingsTests, in MeterTests (with instrument.Settings), and inside Instrument.Select for "PwmRectifierType". HostTests has already wrapped it in a private Set helper, which shows the shape is useful but keeps it local to one class.

My fix is a public Set(string name, object value) on Instrument itself, with a short comment that it sets a value as the settings grid does. Instrument already owns Do, Grid and Settings, so that is the natural home. I prefer this over making HostTests' helper shared through a base class or a static utility. The test classes take Instrument through their constructor, and a method on Instrument is reachable from all of them with no new type. Select also gets to use it, so the fixture uses its own helper.

I keep the behaviour exactly the same: Set runs the same Do/Grid/SetValue sequence, so range validation, events and DAI writes fire as before. One call in SettingsTests stays in its long form on purpose. In A_value_outside_its_range_is_refused_by_the_grid_and_not_written, the out-of-range SetValue to 45f runs inside instrument.Get with Record.Exception so that the test can capture the exception. Set returns nothing, and whatever Do does with a thrown exception would not hand it back to the test. So that call keeps calling Grid directly. The call that sets up 30f first can use Set. The value parameter stays object so that floats, ints and StartStopStatus enums all pass through as they do today.

Other places need to change with it. In HostTests I remove the private Set and change its callers to instrument.Set. In MeterTests every direct grid write becomes instrument.Set, including the StartChopper helper. In SettingsTests the loops that set a value and then check Dai.Written switch over as well.

There are no new tests, because this is a refactor of test code. The existing assertions still pin down the behaviour: values written to Dai.Written, knob values, StartStop toggling power and the button state, and the meter readings. If those all pass unchanged, then Set behaves the same as the inline form it replaces.